Three report test classes each work out where a report viewer's definition file sits among the test outputs, and each does it a bit differently. The market price test skips the separator fix-up the others apply, so it can miss the file. One shared, consistent lookup is wanted.

Today the market price test takes `LocalReport.ReportPath`, cuts off `Application.StartupPath`, and appends the rest to `AppDomain.CurrentDomain.BaseDirectory`, trimmed of both slash kinds. It never turns the backslashes in the remainder into `Path.DirectorySeparatorChar`. `OptionReportTests` and `ReportTests` do make that swap, but each repeats the same comment and arithmetic, and `ReportTests` keeps its own `BinFolder` helper. On a host whose separator is not a backslash, the market price lookup probably builds a path that doesn't exist.

I'll put one protected shared `ReportFile(rptVw)` on `Company`, doc-commented with the reason the path works, and have all three tests call it. That assumes the report test classes derive from `Company`, which I should confirm. The helper trims only the platform separator, as the other two copies did. With `BinFolder` gone, the other-listing test can pass `BaseDirectory` straight to `Path.Combine`, which copes with the trailing separator. No new test is needed. The existing file-exists and `DataSet Name` assertions should keep passing and now all go through the same path logic.